The host-run game tests repeat the same plumbing in every file. Each one writes its own PlayerPrefs file with a hand-copied "returning player" prefix, starts and stops the game server by hand with cleanup that is easy to leave out, and posts friend data through a private HTTP helper. This should all be done once so the tests only show what they check.

In this file, the title-to-map test starts a server with run.StartServer(), runs the script, and calls HostRun.StopServer(server) with no try/finally. If Run throws, the server stays up. The map test writes PLAYERPREFS_FILE directly through File.WriteAllText, and its seed text has to start with "int\tLives\t5\nint\tGo To Map\t1\n" before the one line it cares about, which is the levelscore:1:points entry. Other test files repeat this: a ReturningPlayer constant, a MapPrefs prefix, the same two lines in a Seed helper, a local Post with retries, and FreshPrefs copies that set an env var and call PlayerPrefs.DeleteAll.

I'll move these into HostRun. Seed writes the returning-player base and then the caller's extra lines. RunWithServer wraps start, run and stop and keeps the log in ServerLog. Post becomes a HostRun method, and FreshPrefs a shared helper that other files can pull in with a static using. The Post retry loop needs to stay, because the server may still be starting. Keeping the base lines in Seed means no test can forget them, but callers must stop adding them themselves, or the keys would appear twice. A test should check that seeded runs still reach the map and show the stars, and that a server-backed run still leads from the title screen to WorldMap without reaching the Game scene.